On Windows 7 the program fails at startup. It calls SetProcessDpiAwareness from shcore.dll, and that library only ships from Windows 8.1 on, so the call throws before any window appears. Startup should go on without per-monitor DPI awareness when the library or its entry point is missing. A test should confirm that the program still starts and runs normally in that case.

Main guards the DPI call only by checking that OSVersion.Version.Major is at least 6. Windows 7 also reports major 6, so the call goes through, and the P/Invoke throws DllNotFoundException when shcore.dll is absent, or EntryPointNotFoundException if the export is missing. Tightening the version check is fragile because version reporting is unreliable. I'd rather catch exactly those two exceptions around the call and skip the rest, which matches the existing comment that the HRESULT is ignored. Unrelated failures should not be swallowed.

For the test, the Linux harness already points LD_LIBRARY_PATH at Stubs/bin, which probably holds a stub shcore. I'll turn that path into a field, libraries, that a test can override. StartsWithoutDpiLibrary sets it to the empty temp home directory and then reuses EscapeEndsWithoutSending. That pins down two things: the program starts, and it exits on Escape without connecting to the pipe. Other stubs in that directory would vanish too, so that test probably only reaches code that needs shcore, and I should check this.